Progress fractions in the login flow and the asset bundle loader cast both operands to float before dividing, even when one operand is already a float. The extra casts are noise that makes these expressions harder to read. Clean them up so each division carries only the one conversion it needs, with the reported progress values staying exactly the same.

In LoginManager the progress value is built as (float)_loginStepsCompleted / (float)GetLoginStepCount(), both in the per-step callback and in the bundle-download callback. That callback falls back to the step fraction when overallProgress is 0. In C#, one float operand is enough to promote the other, so the cast on _loginStepsCompleted does nothing extra. I keep the cast on the divisor and drop the one on the numerator. The result is identical, and integer division cannot creep back in, because the divisor stays a float. Dropping the divisor's cast instead would work just as well. I keep it on the divisor so the form matches across these files.

The same pattern shows up in the asset bundle code. i / (float)bundlesToCache.Count keeps its float divisor. totalDownloadProgress / totalDownloading is already a float divided by an int, so that cast can go completely. No behaviour changes, and zero divisors are handled as before: the ternary still guards totalDownloading. A test should check that the step fraction, for example 3 of 17, still comes out as a fractional value and not 0.